The Ability_Rage cast field is named animation_castDuration, but it holds the absolute Time.time at which the cast ends (or 0 when not casting), not a duration. The doc comment even has to warn "despite the name". Readers and tests comparing against it are easily misled. The field's name should say what the value actually is, and every place that reads or writes it should follow.

Today the field is set to Time.time + animation_Default_Length when a cast starts. The start check compares Time.time > animation_castDuration, and the stop check tests animation_castDuration < Time.time before playing "New State" on layer 9 and resetting the field to 0. So the value is plainly an end timestamp. The name suggests a length, and the summary comment exists only to explain that mismatch. I rename the field to animation_castEndTime, trim the comment to state plainly that it is the end time or 0, and update the start check, the assignment, the stop check, the reset and the Debug.Log argument. Behavior stays identical. I leave the "castDuration" text inside the log format string alone for now. I also keep the Tooltip as it is, though its wording is vague.

Because the field is public, anything that reads it by name breaks. The OnlineJobsTests rage test captures the value as castEnd and later asserts that it is unchanged after a second R press mid-cast, so it must switch to the new name. Other references, such as serialized scene or prefab data keyed on the old field name, probably need a look too, since a rename could drop a saved value. That test already pins down the semantics that matter. Pressing again during a cast must not move the end time, and after enough frames isCasting goes false.